After beating the final stage, the all-clear screen still offers Next and Replay buttons, even though there is no next level and only returning to the main menu makes sense. The all-clear screen should show only the Main button. A normal stage clear should keep offering Next and Replay.

In the scene builder, the clear screen has two sub-panels. `ui.ClearPanel1` holds `ClearParent`, and `ui.ClearPanel2` (AllClearPanel, created inactive) holds `AllClearParent`. But `NextButton` and `ReplayButton` are parented to the shared `clear` root, like `MainButton`. That means they stay active whenever the clear screen is up, whichever sub-panel the game shows. The all-clear path probably shows `ClearPanel2` and hides `ClearPanel1`, so the cleanest fix is to make `ui.ClearPanel1` the parent of those two buttons. Their visibility then follows the regular-clear panel for free.

I could instead toggle the buttons in the game code wherever the all-clear panel is shown. That adds state to keep in sync, and the hierarchy already expresses the rule I want. `MainButton` stays on `clear` so it remains available on both screens. `RateButton` also stays there, created inactive. A test should reach the last stage and pin that the all-clear screen lists ClearPanel and AllClearPanel, with MainButton as the only button.